When Java code passes an existing array as the sole argument to a varargs method, the Python output passes the array as one positional value. The callee then receives a one-element tuple holding the list instead of the elements. The array should be unpacked into the call.

In the parameter loop of MethodConversionHelper, arguments at or past method.TypeParameterCount (which here seems to mark where the varargs begin, though the name is unclear) are appended to convertedParams as they are. If the argument is not passedDirectly, it is only value-converted against the varargs element type. Java treats an array given alone in that slot as the whole varargs array, but Python's *args wraps it again.

I want to prefix "*" only when the argument sits exactly at the varargs index and is the last one. It must also be either passedDirectly or a plain identifier whose registered variable's FileNode has ArrayBrackets. Then I set anyInstanceChanges. Restricting this, apart from passedDirectly arguments, to a lone identifier avoids guessing about expressions or multiple arguments. Tests should cover an array variable spread alone, a scalar left unchanged, and two varargs arguments left unchanged.